A few local variables in the WebGL chat and window scripts have misleading names and carry casts that do nothing. A mouse point is called SizeDelta, and a child count is called whileValue. The code should read clearly, with no change in behaviour, so the next person editing it is not misled.

In GetPositionOfMouse, a Vector2 named SizeDelta receives the pointer position in the parent's local space. It is then overwritten with the world-space result of TransformPoint and returned with a (Vector2) cast. Nothing about it is a size delta. The cast is redundant because the variable is already a Vector2, and assigning TransformPoint's Vector3 to it already converts it. I'll rename it to point and drop the cast. The out parameter and the assignment behave exactly as before.

In the chat trim, whileValue holds target.content.childCount behind an (int) cast. childCount is already an int, so the cast goes and the name becomes count. The bounds stay the same: the trim runs only when the count is over 50, and the loop goes from count − 50 down to 0. The same trim pattern in the table chat file gets the identical rename. The cast in the SendZL call elsewhere and the nameMir flag there are cleaned the same way. No test outcome should shift; existing chat-trim behaviour is what to check.